Scattering onto scaled or rotated meshes gives wrong results. Point density follows the mesh's local units instead of its world size, so a mesh scaled up by two gets too few points. Points placed by raycast often pick up colours from the wrong triangle, and the collider used for raycasting does not line up when the mesh sits under a scaled parent. Meshes without UVs break surface sampling. Tag lists written with spaces after commas ("Rock, Tree") do not match. The reported count of points removed for being too close is also inflated. All of these should just work.

The present code mixes local and world space in several places. The surface sampler computes each triangle's area from raw vertex positions, and it computes the subdivision counts countA and countB from raw edge vectors a and b divided by averageSpacing. averageSpacing and defaultArea are meant in world units, so a mesh with a transform scale other than one gets the wrong density. I want the area and the edge lengths measured in world space. Passing the edge vectors through tr.TransformVector handles scale and rotation, and it leaves out translation, which is right for differences between vertices. Taking the cross product of the transformed edges gives the world-space area directly, even under non-uniform scale, where scaling a local area by a single factor would be wrong.

The raycast path has two bugs. RaycastHit.triangleIndex is the index of the triangle, not an offset into the index buffer. So the vertex indices are at triangleIndex*3, *3+1 and *3+2. Today the code reads triangleIndex, +1 and +2, which points at an unrelated triangle and gives the wrong barycentric colour and other interpolated data. Separately, the temporary meshCollider copies mf.transform.localScale while taking world position and rotation. If the mesh has a scaled parent, the collider ends up the wrong size. Copying lossyScale matches what SetPositionAndRotation does. This probably assumes the collider object has no parent; I should confirm that. lossyScale also cannot express skew under rotated non-uniform parents, but that case is rare, and any fix for it would be much larger.

For UVs, the sampler reads uvs at idx00, idx01 and idx02 without checking. A mesh with no UV channel has an empty list, so this throws. I will only interpolate UVs when uvs.Count equals verts.Count. That matches the colour guard in the raycast path, which compares colors.Length to vertexCount. Otherwise the point's UV keeps its default.

Tag parsing splits on commas but does not trim, so " Tree" never equals "Tree". Trimming each entry through a Linq Select is the smallest fix. I need to check that System.Linq is imported in this file. Finally, delClose is computed as allCount minus points.Count, which also counts the points removed earlier, for example by AvoidTags. Recording the count just before RemoveClosePoints isolates that step. The other removal counters probably deserve the same check.

Tests should cover a few cases. A mesh at scale 2 should produce about four times the points of the unscaled mesh at the same spacing. A raycast hit on a vertex-coloured quad should sample the colour of the triangle that was actually hit. A mesh without UVs should scatter without exceptions. The tag string "A, B" should match objects tagged A and B. And delClose should equal only the points dropped for being too close, not those removed by tag avoidance.